Several test classes each carry their own copy of "store a home member" setup. The edit tests have a private helper, the dashboard tests have a slightly different one, and the start tests inline it. The copies can drift apart, and new tests keep needing the same few lines. I want one shared way to seed a named member, usable from both the bUnit context and the web app factory.

In the edit tests, a private `AddMember(LitehomeContext)` gets or creates the `HomeInfo` through `IDbService<HomeInfo>`. It then adds a `HomeMember` named "Alice" through `IDbRepository<HomeMember>` and returns it. The dashboard tests have another helper that takes the home as a parameter and skips `GetOrCreateAsync`. The start tests build Alice and Bob inline. The three ways to seed a member are nearly the same. The edit tests run on `LitehomeContext` and the others on `LitehomeApp`, so the shared method should take a plain `IServiceProvider`. Both can hand one over: `ctx.Services` on the context and `app.Services` on the factory. A static method on `LitehomeApp` that takes a name covers every caller, so the edit tests drop their private helper and pass "Alice".

The shared method always calls `GetOrCreateAsync` itself. That is only sound if repeated calls return the same home, including when a test has already fetched the home for a `HomeExpense`. The dashboard test depends on this, so I should confirm it holds. The edit tests no longer need to resolve `HomeInfo` themselves. They still use `IDbRepository` for expenses, so I need to check which usings are still required. No new test is needed. The existing edit, dashboard and start tests should pass unchanged, which shows the shared seeding gives the same stored member.